The point stakeout screen sets all three of its arrows (lateral, longitudinal, elevation) to the same poSmart mode. Each arrow should instead show the direction that fits its own axis: left/right for the lateral offset, forward/backward for the longitudinal offset, and up/down for elevation. This keeps the screen in line with the other stakeout screens, which are being moved to the same set of direction-based arrow modes.

Right now arrowFirst, arrowSecond and arrowThird are each found by resource id (StakeoutLat, StakeoutLong, StakeoutElev) and all get SetMode(StakeoutArrowMode.poSmart). Their tolerances already differ: the two plan arrows take DistanceTolerance and the elevation arrow takes ElevTolerance. So the screen already treats them as different axes, but the mode names none of them. The other stakeout screens use a mix of old names (Plana, Pendiente, MODE_ELEVATION, After_Measure, SAM_*), and those are all moving to new values: direction-based ones, except SAM_*, which move to RefLine* values. This screen should follow: LeftRight for the lateral arrow, ForwardBackward for the longitudinal one, UpDown for elevation. I take the mapping from the view ids, since they are the clearest sign of what each arrow shows.

Everything else on these arrows stays as it is: tolerances, title and label styles, and the ElevationFromSurface setting on the third arrow. What still needs a look is whether poSmart's behaviour, which is unclear from its name, matches each new mode, for example how the sign maps to direction. Any other code that checks for or switches to poSmart on these arrows also needs checking. A test should pin down that each arrow ends up with its own axis mode, and that a positive offset and a negative offset each point the arrow the right way on its own axis.